The hierarchy dump shows positions only for root objects, so a swipe that scrolls a ScrollRect's content, or an animation that shrinks or grows an element, leaves the output unchanged. Show the position of any object that is a scroll view's content, and show the local scale of any object whose scale is not one, so these changes can be seen.

Right now Print writes each active object's path, plus its text, disabled state and active animator bools. It adds an "at (x, y, z)" position only when t.parent is null. A swipe scrolls a ScrollRect by moving its content transform, which is never a root, so the dump looks the same before and after. Scale changes never appear at all.

I'm keeping position output narrow. The object gets a position when it is a root, or when its parent has a ScrollRect whose content is this transform. Printing every position would flood the output and make unrelated diffs noisy. Scale is printed whenever localScale is not Vector3.one, which is Unity's approximate equality for Vector3. Animation drift beyond that tolerance will still show, but that is acceptable for a dump. The invariant-culture "0.##" formatting is now needed for both position and scale, so I'm moving it into a small helper, Xyz. A test should check three things: a scrolled content child reports its moved position, a non-content child of a ScrollRect has no position, and a scaled node shows its scale while an unscaled one shows none.